The geometry helpers in the Bpart class, add_wedge (both overloads), add_box, add_rectangle and add_hexagon, wrap arguments in explicit (float) casts even though every one of those parameters is already declared float. The casts do nothing, clutter the calls and suggest that a type conversion is happening when it is not. That makes the scaling logic harder to read and review. The wanted outcome is cleaner call sites that pass the float values straight through. Rendering behaviour, sizes and the scaling by add_scale must stay exactly as they are.

Each of these methods takes float parameters, such as w1, h1, w2, h2, depth, width, height and radius. Each then forwards them to shape.draw_wedge, draw_box, draw_rectangle or draw_hexagon with a (float) cast in front. In draw_wedge and draw_hexagon the value is cast and then multiplied by add_scale. In draw_box and draw_rectangle it is passed on as is. A float cast to float is the identity, so the casts are noise, probably left over from a time when these parameters had a different type. I can remove them without changing what the code computes.

One thing to check is the precedence in expressions like (float)w1*add_scale. The cast binds tighter than the multiplication, so it only ever applied to w1. Dropping it leaves w1*add_scale, which is the same value. If add_scale were a double, the product would be double and the draw calls would need a float. The cast never covered the product anyway, so the call compiles after the change exactly as it did before. The scaling rules stay untouched. Wedges and hexagons still scale their sizes by add_scale. The translations built from mov still scale by add_scale. add_box still passes its sizes unscaled, which its comment calls out. I am not changing any of the Matrix4 handling.

I am keeping this to a tidy-up of the call sites. I am not reworking the signatures or the scaling. Other casts of the same kind may exist elsewhere in the class or in related files, so those are worth a look for consistency. There is no behaviour to pin down beyond what already exists. A check that a scaled wedge and hexagon, and an unscaled box, produce the same vertex positions before and after the edit would confirm nothing moved.